The test harness builds the hangar scene the way its Inspector holds it, but it does not build level select. Pressing the hangar's level select button therefore leads nowhere a test can drive. So nothing covers the map and grid locking, the briefing on picking a level, taking off to the picked level, or going back to the hangar. I want level select built as its Inspector holds it, so that tests can open it from a new game and exercise it end to end. That scene is where every mission starts.

Right now this file registers only the hangar: an EventSystem of its own, the BlockLib of block prefabs for ship previews, the ship panels, and the buttons' persistent listeners. Scene files are not written, so any scene a test wants has to be put together here. When the hangar's levelSelect button loads UI_LEVEL_SELECT, nothing is registered for that index. That is the gap.

I'll add a LevelSelect() builder that registers a factory for UI_LEVEL_SELECT and returns a small LevelSelectScene holder with the controller and the Take off and Back buttons. Tests then reach these without searching the hierarchy, the same way HangarScene gives them the hangar and its buttons. The scene needs its own EventSystem and BlockLib for the same reason the hangar does: MASTER's EventSystem is gone after the first scene change, and the ship preview reads block prefabs.

LevelIndicatorMap, LevelGrid, LevelInfo, ShipInfo and LevelController go on one "LevelSelect" object. The controller probably finds its siblings by GetComponent, and the tests read LevelInfo off the controller's object. The map needs a texture whose red channel marks level IDs. I'll make a small 16 by 4 texture and write each ID in MapLevels into the pixel at that index, with every other pixel left at what GetPixels32 returns. I'm assuming those untouched pixels carry no level ID and are ignored; that still needs a check against how LevelIndicatorMap scans. MapLevels is 1 through 10 and excludes the tutorial's 0 and the credits' 11. I'm making it public so tests can iterate the same set instead of repeating it. Level 10 is the endless level, and the tests expect it to load ENDLESS with no briefing. The controller and level data are probably what decide that, not this file.

The indicator and tile prefabs need the children their scripts use: On/Off objects for LevelIndicator, with On starting inactive, and Frame/Icon images for LevelGridTile. Each also gets an AudioSource and an AudioSourceLinkUI with an array of empty clip slots. The scripts probably index into that array, and an empty array would throw. The size of 8 is my guess at enough slots. The map image gets a blank sprite and a nonzero size so indicator placement has something to measure against. QuitTutorial starts inactive. The take-off button is shared: ShipInfo.takeOff and the returned takeOff are the same object, wired to controller.TakeOff, and Back is wired to BackToHanger. The ship preview goes through the existing Preview helper.

I thought about building level select lazily inside Hangar(), since that is where the button lives. Keeping it a separate call matches how tests compose scenes. It also lets a test register both before StartGame, which the new fixture does.

The tests should pin down several things. A new game shows only level 1's indicator active and only level 1's tile unlocked. The preview shows the selected ship's blocks. Clicking tile 1 fills the title and description, lights its indicator, enables take off, and opens the BruceMission1 dialog. Take off reaches LEVEL1. A locked tile leaves the info empty and opens no dialog, and Back returns to UI_HANGER. Unlocked levels 9 and 10 load LEVEL9 and ENDLESS respectively, and only 9 gets a briefing. The header comment should also now describe both scenes.